The telegram log filter classes keep their current selection in fields named after their container type rather than their purpose. The node filter uses `hashSet`, the direction and choice filters use `list`, the status filter uses `_tmp`, and the regex filter also uses `list`. Reading any predicate means working out what "list" holds. Each field should be named for what it holds: selected node IDs, selected directions, selected choices, selected statuses, or patterns. Filtering behaviour must stay exactly as it is. This is a readability cleanup so the filters are easier to maintain.

In this node filter, `hashSet` holds the node IDs the user has ticked. SetFilter clears it and adds each selected item's Value, and RemoveFilter clears it. Predicate passes everything when it is empty, passes a telegram whose ID is in it, and treats the sentinel -1 as "the currently selected node", compared against SelectedNodeID on every call. GetItems also reads it to restore the tick marks. None of this needs to change. The only problem is that the name says nothing about what the set holds. I'm renaming it `selectedIDs`. I'm not wrapping it in a property or making it private, because that would change the class surface and is more than this cleanup needs.

The field is public, so code outside the class may reference `hashSet` directly. I still need to search the project for such uses and update them. The same goes for the public `list` fields on the direction, choice and regex filters, which become `selectedDirections`, `selectedChoices` and `patterns`. The status filter's private `_tmp` becomes `_selectedStatuses` and only affects its own class. Any binding or reflection that refers to these field names by string would also break silently, so that needs a look too.

Because this is a pure rename, the existing behaviour should be pinned by tests. An empty selection passes every telegram. The -1 entry follows a later change to SelectedNodeID without SetFilter being called again. IsSeletedNodeFilter still reports -1 correctly. GetItems restores ticks from the current selection.